In the authentication/authorization setting SOAP client, every method builds its request from a shared strings class, passing a value under a "JobIdValue" name. The value actually names the SOAP operation being invoked. One method, get_service_information, even uses a generic `JobIdValue` with no operation in its name. The names suggest job identifiers, which invites misuse and makes wrong wiring hard to spot. Each method should pass a value that is clearly named for the operation it calls. Request behaviour must not change, and the other services must keep working.

Every public method in this client follows the same pattern. It builds a SoapRequest from four values: Strings.ServiceNamespace, a per-method string from Strings, Strings.NamespacePrefixValue and UserToken.token. It may add parameters with addParam, then calls Invoke with the response type. The second constructor argument is what sets each call apart. Today those values are named things like GetAAConfigurationJobIdValue, AddGroupAuthJobIdValue and DestroySimpleLoginEnumJobIdValue. For get_service_information it is just Strings.JobIdValue.

The trouble is the name, not the mechanism. The argument plays the role of the operation the request targets, since each method passes its own matching value. The "JobId" suffix suggests some identifier for a device job. The bare JobIdValue on get_service_information is the worst case: nothing in its name ties it to that operation. A reader can't tell from the call site whether it is right. I'm not sure whether its current value is the get_service_information operation name or something generic. I need to check the Strings definition before deciding whether this is a pure rename or also a fix for that one method.

The plan is to give each of these constants a name ending in Operation and matching the method it serves. For example, GetServiceInformationOperation, GetAAConfigurationOperation, AddGroupAuthOperation, SearchSimpleLoginOperation and CreateSimpleLoginEnumOperation. Each call site then changes only that one argument. I'm keeping the abbreviations already in use (AA, Cnt, Enum) so the new names map one-to-one to the old ones and the rename is easy to check.

I could have left the constants alone and added comments at the call sites, or passed literal operation strings inline. Comments don't fix the misleading name where it is declared. Inline literals would scatter strings that belong in the shared Strings class, next to ServiceNamespace and NamespacePrefixValue. Renaming in the Strings class is the smaller, more durable fix.

The rename has to happen in the Strings class itself, which lives in another file. I need to check that no other service client uses these same names, especially the generic JobIdValue, which other files could plausibly share. If another service relies on JobIdValue, I should leave that constant in place for them and only add a dedicated operation constant for this service. I also need to confirm the new GetServiceInformationOperation holds the correct operation name. The parameter-name constants (InformationIdValue, TypeIdValue, GroupIdId, IdId, NumberId, EnumerationId) are a separate concern and stay untouched here. So do the method signatures, attributes and the Invoke calls.

A test should pin down the request each method produces, not the constant names. For a representative set of methods, it should build the request and check the operation element and namespace. Good candidates are get_service_information, one search method, one count method, and one array method such as delete_simple_login_information. The test should confirm these match what the service expects and are unchanged from before, for every method except possibly get_service_information, if its value turns out to differ. For the array methods, it should also check that addParam is still called once per entry under the same parameter name.